The Options dialog has a Backup button but no Restore, so a saved .cco backup cannot be loaded from the dialog. Restoring also has flaws. A backup's values are marked as changes even for admin options, although those stay locked because no admin password is entered here. When no device is connected, the restored values are shown without the option map having been read. On each category page the last row is stretched over the rest of the page. I want a Restore button, admin options left alone by a restore, a correct offline restore, and a compact, scrollable layout. The dialog should also be drivable from automated tests.

Right now the dialog builds Close, Apply and Backup buttons. A restore path already exists: when a backup is loaded while MyOptionsService is null, the dialog assigns the restored properties to MyProperties and calls ShowProperties. With a device connected, ReadOptions reads the option map, builds a DisplayProperty for every user and admin option, and overlays any value found in MyRestoreValues, marking the property dirty when the value differs from the device. The only way into that restore path is probably code elsewhere. The user has no button for it, so I add a Restore button next to Backup. It opens a .cco file dialog pointed at the data folder and hands the chosen file to LoadRestoreFile.

The admin problem comes from that overlay in ReadOptions. It checks only whether the backup contains the option number, not option.isAdmin. An admin option restored that way can show a changed value and be flagged dirty, which contradicts the locked state the property gets from adminpwSet. I add a !option.isAdmin guard so admin properties keep the device value and are never dirty. The class comment needs rewording to say that neither the editors nor a restore change admin options.

For the offline case, ReadOptions is the only place that creates MyMap, so a restore without a device leaves MyMap unset or stale. I move the two lines that create OptionMapXml and call ReadXMLFile into a private ReadMap method. ReadOptions calls it, and so does the offline branch before it shows the restored properties. The map path is built inline from Application.StartupPath. A test host runs from somewhere else, so I make the path a public static field that keeps the same default, and tests point it at their copy of the map. I choose a static field over a constructor parameter because the dialog is created in other places that should not have to change.

For the layout, each page currently holds a TableLayoutPanel docked Fill with AutoScroll. The table fills the tab, and the spare height probably goes to the last row. I dock the table to the top with AutoSize so it is only as tall as its rows, and move AutoScroll to the TabPage so long categories can still scroll.

Tests need to run Apply and Backup without clicking buttons or answering a SaveFileDialog. I move the body of btApply_Click into a public Apply method, which keeps its early return when there is no options service. The closing handler calls Apply directly instead of faking a click. The file-writing part of btBackup_Click becomes a public Backup method that takes a file name, and the click handler only gets the file name from the dialog.

The tests should pin down the following. Take a backup from a connected device, edit a user option and an admin option in the file, then restore and apply. Afterwards the user option must carry the edited value and the admin option must keep its old device value. A restore with no device connected must show the properties without throwing. The test setup has to set the map path, a data folder with a Settings subfolder, and en-US as the UI culture, and it has to answer the modal message boxes and file dialogs.